The results table for the standard volume flow rates of net oil and water (the qso and qsw rows) shows numbers that don't match the flow rate scale used elsewhere. The rate and the standard and expanded absolute uncertainties look like raw base-unit values rather than cubic metres per hour, so users misread them. Also, when the nested calculation is set up, the selected standard temperature is not applied to it, so its results ignore the user's choice. Both rows should report m³/h values, and the chosen standard temperature should carry through to the nested calculation.

In the output table code, the qso and qsw rows fill columns 2, 3 and 6 by casting the `OutputUnit` of outputs such as `StdNetOilFlowRate`, `StdNetOilStdAbsUnc` and `StdWaterExpAbsUnc` straight to double. Column 7 on the same rows reads the relative uncertainty through an indexer with `FactorUnits.PerCent`. A bare cast probably returns the value in the internal SI unit, which for a volume rate would be per second. That makes the absolute numbers tiny next to the way users read flow rates. The relative uncertainty is unaffected because it is a ratio already requested in percent.

The fix follows the existing pattern: ask each of these outputs for `StandardVolumePerTimeUnits.m3perhr` through the same indexer. Changing the unit system or adding a conversion helper would be more than the problem needs. I'm only touching the six volume-rate cells. The percent cells and the hard-coded "Normal" distribution stay as they are. The text suffix is still built from `massPerTime`, which probably doesn't describe a standard volume rate. That label needs its own look, because a correct m³/h number next to a mass-rate label is still confusing.

The second problem is in the block that configures the nested calculation `c022`. It sets `c022`'s ProductGroup option, looks up the selected `StdTemp` option on the current object, and then writes it to `c023` instead of `c022`. After that it calls `c022.AllInputsToSiUnit()`. So `c022` keeps whatever StdTemp default it had, and `c023` is changed as a side effect. If `c023` isn't initialised at that point, this could even throw. Every other line in the block that writes to a calculation targets `c022`, so the target should be `c022` too. I should still check whether `c023` is configured elsewhere and relied on this write. `tempOption` comes from `FirstOrDefault`, so it could be null if no StdTemp option is selected. That path doesn't change here.

Tests should check that the qso and qsw rows report the flow rate and both absolute uncertainties equal to the m³/h values of the same outputs. A simple check is that they are 3600 times the per-second SI value. Column 7 should still be in percent. For the nested setup, a test should pick a non-default StdTemp, run the calculation, and confirm that `c022` has the same option set. `c023`'s StdTemp should not be changed by this block.